Several client service classes, including the template design client, fetch JSON and store the result in a throwaway local variable (`templates`, `template`, `response` and so on) only to return it on the next line. This pattern is repeated across many methods and makes the services noisier than they need to be. I'd like these methods to return the awaited result directly. Everything observable must stay the same:

- the request URLs and query strings,
- the `ConfigureAwait(false)` usage,
- the return types,
- and the existing catch-with-filter handling for not-found and no-content responses.

Right now each of these client methods awaits a call such as `httpClient.GetFromJsonAsync<List<TemplateMasterDto>>(...)`, puts the result in a local, and returns that local. The local is never read, checked or changed in between, so it carries no meaning. This holds across `GetTemplateDetailByMasterIdAsync`, `GetTemplateDataTypeAsync`, `GetDefaultTemplateAsync` and the message-template methods. The same habit shows up in the attendance, transactions, storage, user-office and year clients. The fix is mechanical: fold the assignment and the return into one `return await ...` statement.

The code invites a further step: drop `async`/`await` and hand back the `Task` straight from `GetFromJsonAsync`. I am not doing that, for three reasons.
- Several of these methods wrap the call in a try block. Examples are `GetDefaultTemplateAsync`, the by-master-id variant, and the two message-template methods that use `GetFromJsonOrAsync`. Their catch clauses filter on `HttpRequestException` with `StatusCode == HttpStatusCode.NotFound`, and the message-template ones also on `NoContent`. If the task is returned without awaiting it, the exception surfaces outside the try and those filters never run. Callers would then see a faulted task instead of the fallback value.
- Even in methods with no try block, eliding the await changes where exceptions surface and what stack traces look like.
- Mixing both styles in one class would be confusing.

Keeping `await` everywhere, along with the existing `.ConfigureAwait(false)`, keeps behaviour identical.

The edge cases are mostly about what must not move.
- The interpolated URLs stay character for character the same. That includes the empty `requestedTenant` that still sends `requestedTenant=` with no value, and the enum `templateType` being formatted by member name.
- Return types stay as they are. `GetFromJsonAsync<T>` is nullable-annotated, and some methods declare non-nullable results such as `Task<List<TemplateDetailDto>>`. Whatever nullability warning exists today probably exists equally after the change, because a `var` local had the same inferred type. I am not going to "fix" that here, since it would change the public surface.
- For the current-year lookup, deserialising into `short` still throws on a JSON null, and that still lands in the surrounding catch, because the await remains inside the try.

For the multi-line call in `StudentAttendanceMatrixAsync`, I keep the line breaks and move the `return` onto the first line. The trailing `return response;` goes away.

Other changes needed: the same rewrite applies across the other service clients that use this pattern. I should search the client services project for `var x = await httpClient.` followed directly by `return x;` so I catch every instance. I must leave alone any place where the local is inspected or logged before returning; in those places the variable is doing real work. The comments explaining the query-string quirks stay in place above the calls they describe.

Tests should pin down that nothing observable changed. A fake `HttpMessageHandler` can record the requested URI and return canned JSON. That lets a test check the exact query string for, say, `GetDefaultTemplateAsync` with an empty tenant, and check that the deserialised object is returned. A second test should make the handler respond 404 to the default-template and message-template endpoints. It should then assert that the method still takes its not-found path rather than throwing, since that is exactly what eliding the await would have broken. A null-body case for the year id call would confirm the exception is still caught inside the method.